When a cup is drunk empty, its liquid content is hidden. If the drink is later restored, either by a refill on touch or by the cup's amount being reset when it is disposed, the amount and scale come back but the liquid stays invisible. A refilled or reset cup should show its liquid again, and the tests should cover this through real drinking.

In DrinkableProperty, the code that applies the drink amount to contentGroup only sets its localScale from drinkAmount. Something on the depletion path probably deactivates the contentGroup GameObject when the drink hits empty, and nothing turns it back on. So when RefillDrinkOnTouch brings the amount to 100, or disposal puts it back to 80, the scale is right but the object is inactive. The fix belongs in that same scale-update block: set contentGroup's GameObject active whenever contentGroup is non-null. Every refill or reset then restores visibility in one place, and each caller does not need to remember it. It is also harmless for the normal, non-depleted updates. I still need to check that depletion hides the content after this scale update and does not go through it afterwards, or the empty cup would reappear.

The current core handling test fakes depletion. It calls UpdateDrinkAmount(20) and hides viewOnDrinkFull by hand, so it never exercises the real path. I'll add an adult Character, give the drink supportedAges of Adult and a contentGroup node under "View", and drag the cup over the man's containerMouth long enough to drink it empty. The test should assert that both viewOnDrinkFull and contentGroup are inactive at that point, and active again after dispose. In the care test I'll first hold the cup at a man's mouth to drink it empty, then check that the refill-on-touch leaves contentGroup active as well as rescaled.